When a monthly DSN that served as the reference for the history-recovery declarations is deleted, its payroll-side lines are still purged, even though the declaration itself is kept and only an error is raised. Those payroll lines should stay untouched in that case, so the kept declaration remains consistent.

Right now, for an IDSNMensuelle whose DSNPaieManager has a Dsn, the code physically purges the DSN lines in DsnPaie and adds the establishment to etablissementsId. That happens unconditionally, and only afterwards does it test EstDsnReferenceRepriseHistorique(dsn) to decide between real deletion and an error. So a reference declaration for history recovery loses its payroll lines while the declaration itself survives. The comment even says the purge happens "before this test", which describes exactly this ordering problem.

I'd rather not reorder the whole block. The simplest fix is to add !EstDsnReferenceRepriseHistorique(dsn) to the existing purge condition. I'll also update the comment so it says the purge only applies when the declaration was not used for history recovery. A side effect is that the establishment id is no longer collected for such declarations. That is probably what we want, but I still need to check what etablissementsId drives later on. A test should delete a reference-recovery monthly DSN and assert that its DsnPaie lines remain and that an error is produced. It should also confirm that an ordinary monthly DSN is still purged.